The login panel tests never check what happens when the server list reports a server as under maintenance. A player who picks such a server should see it marked as under maintenance on the login panel. Pressing Enter Game should only show the maintenance message, and no waiting panel should appear. Today a regression in either behaviour would go unnoticed. Add test coverage for this case. It must leave the shared game state as it found it, because the other login tests run against the same live instance.

The existing login panel tests drive the UI through helpers such as Click and Toggle. They read the hierarchy as text with mGame.Tree, and they already restore the privacy toggle through LoginDataManager.Instance.IsAgreeUserContract when they change it. Nothing covers the server state. I can get the local server's ServerInfo through ServerStateManager.GetInstance().GetServerByServerId("1") and set its State to ServerState.weihu. That puts it under maintenance without a real server list.

Selecting the server takes three clicks: SelectServer, the second menu cell, then the server cell. Both the test body and the cleanup need those clicks, so I'll put them in a small ChooseLocal helper. After the server is chosen, the ServerInfo label in ChildLoginPanel should read "Local[uilogin_weihu]". Then I agree to the contract if needed and click EnterGame. The UICamera tree should contain a MessagePanel whose content is "UI_LOGIN_WEIHU_ERROR". It should not contain "SystemWaitPanel(Clone)", because that would mean a connection was attempted. Then I close the message.

The state is shared across tests, so all of this goes inside try/finally. The finally block restores the original State, re-chooses the server so the label refreshes, and flips the toggle back if the agreement differs from the start. The enter button probably blocks input for three seconds after a press, so I advance mGame.Frames(100) before the next test runs; I still need to confirm how many frames that is. After the finally block I assert that the label reads plain "Local" again. That shows the cleanup really worked, so later tests aren't silently running against a server still marked for maintenance.